The legacy layout migration loses layouts. When a .dpl file fails to convert, the error is swallowed and the file is still moved into the _MigratedLayoutFiles folder, along with the whole directory if that folder doesn't exist yet. After that it is never tried again. Files that fail to convert should stay where they are so the next run picks them up again, and the failures should be logged. Moving successfully migrated files should also not fail or overwrite anything when a file with the same name is already in the destination folder.

Today MigrateServerLayouts goes through every *.dpl file in dplDirectoryPath, converts each one and adds it through layoutRepository.AddLayoutAsync. The catch block throws the exception away and continues. Afterwards, if newLayoutsDirectoryPath doesn't exist, the whole dpl directory is moved there. Otherwise each file is moved one by one into the existing folder. Either way, a file that failed to convert ends up in the migrated folder. Because the migration only scans dplDirectoryPath, that file will never be retried, so a temporary failure or a fixable parsing problem loses the layout for good. The empty catch also means nobody can tell why it happened.

I'll collect the paths that fail in a list and log each exception with NativeDiagnostics.Exception, the same way the move loop already logs its errors. The directory-rename shortcut should only run when nothing failed, since a rename takes the failed files along too. When there are failures I'll use the per-file loop and skip anything in the failed list. One change is needed for that: the per-file path used to run only when the destination already existed, and now it can run when it doesn't, so I have to call Directory.CreateDirectory before moving. That call does nothing if the directory already exists, so calling it on every pass is fine. Also, on a retry run the destination may already hold a file with the same name from an earlier run, and File.Move would then throw. In that case I'll add a guid from guidGenerator to the file name, keeping the extension.

Tests should check four things. When one file fails and others succeed, only the successful files are moved and the failed one stays in dplDirectoryPath. When everything succeeds and the destination is missing, the directory is still renamed. A name collision gives a file with a guid suffix. And a failure is logged instead of being silently dropped.